The dialog view model tests wait for the dialog's Message or ErrorMessage to change after OkCommand runs, and they do it by spin-waiting on the test thread for up to 10 seconds. That blocks a thread the whole time and does not give the work behind the command a chance to finish on it. The same kind of blocking waits on tasks show up in other client tests. The tests should instead yield while they wait for the message, still give up after about 10 seconds, and then fail with a clear comparison of the expected and actual text.

Right now AssertBecomes calls SpinWait.SpinUntil with the predicate actual() == expected and a 10-second timeout, then asserts equality. The OkCommand on DocumentAttachmentAddViewModel and DocumentUserAddViewModel probably sets its message asynchronously. SpinUntil keeps the calling thread busy, either spinning or sleeping, until the predicate holds. If that update has to be posted back to the thread that started it, the spin blocks it, and the test fails only at the final Assert.Equal after the full timeout.

I'll turn AssertBecomes into an async Task. It will loop while waited < 10000 and actual() != expected, awaiting Task.Delay(20) and adding 20 to waited each pass, and then assert as before. Counting elapsed time in the loop keeps the bound near 10 seconds without a stopwatch. The real time may run somewhat longer, because each delay can overshoot. I could have wrapped the polling in Task.Run, but that still polls on a background thread and doesn't free the caller. Awaiting a delay does free it. The two test methods become async Task, their calls to AssertBecomes are awaited, and System.Threading gives way to System.Threading.Tasks. xUnit supports async Task facts. The synchronous check of ErrorMessage for the invalid address stays as it is.

The same pass in the related tests swaps request.Wait and .Wait() for awaits. The LoggrSink test uses Task.WhenAny with a 10-second delay to keep its timeout. The cases that matter are when the message is already right, so the loop exits at once, and when it never becomes right, so the Assert.Equal still shows both strings after about 10 seconds.